Several window tests close a window and then show the same window again right away. The close starts a fade-out that is still running, and when it finishes it hides the newly shown window. The tests then act on a window that has disappeared. They should wait for window transitions to finish, so that re-showing a window behaves reliably.

In these tests a window is closed, for example by clicking "Ok" on DifficultySwitchWindow. The test then asserts that the window is no longer shown and immediately calls Show on the same window type. `IsShown` already reports false, but the window is probably still fading out. When that fade completes, it puts away the instance that was just shown again, so the next Click hits a window that is no longer there. WindowKit.AtMenu has the same weakness: it waits only until OpenedWindows is empty, which says nothing about fades still in progress.

I could add a wait inside Show itself. Instead I want each test to state explicitly that transitions must finish first, using a `game.Settle()` call placed before the re-show. The same pattern appears in the win/fail-promo tests and the error/update window tests, so those need the call as well. AtMenu should settle too, and its summary should say why. Most of these spots are places where a test hides a window and then shows the same window type again. A test should pin down that after settling, the re-shown window stays open long enough to be clicked.